When a space lacks one of the dry temperature shared parameters (heating, cooling or supply air), the table shows a meaningless large negative Celsius figure in the "original" column instead of zero. Users read this as real data and may think the space has a broken design temperature. A missing parameter should appear as 0 °C, the same way the other columns show a neutral value, while spaces that have the parameter keep showing it as they do now.

For each space the row builder reads SpaceHeatDry, SpaceCoolDry and SpaceSupplyAirDry through CElementParameters.tryGetValue. On failure the local is set to 0.0, and the value then always goes through UnitUtils.ConvertFromInternalUnits with UnitTypeId.Celsius before being formatted with "{0,12:F0}". That 0.0 is a raw internal-unit value, not zero degrees Celsius. Revit's internal temperature unit is probably not Celsius (most likely Kelvin), so converting it produces an offset figure, probably about -273, rather than 0. The comment above the fallback promises the cell is always filled, but it says nothing about what the cell shows.

I want to keep the single conversion path so every cell comes out of the same formatting call. So instead of special-casing the output string or skipping the conversion, I set the fallback to UnitUtils.ConvertToInternalUnits(0.0, UnitTypeId.Celsius). That way the round trip gives exactly 0, whatever offset the internal unit has. I also update the comment to say the fallback is zero in display units. The cooling load column above uses Watts, and zero watts stays zero in internal units, so it needs no change. Any temperature parameters read in the rows between these blocks probably need the same check. A test should pin down two things. A space missing each of the three parameters should show "0" right-aligned in 12 characters. A space that has the parameters should still show the converted Celsius value.